The UI test host currently answers every frmOPTMSG question by pressing its OK (affirmative) button. Tests therefore cannot follow any branch where the operator says No, such as declining a calibration step or a save prompt. Tests need to be able to ask for the next few questions to be answered No. That request must not carry over into later tests, so each test still starts from the same clean state.

Right now Dismisser_Tick walks Application.OpenForms every 100 ms. For a visible modal frmOPTMSG it records lblMessageLabel.Text in Messages and calls btnAffirmative.PerformClick(). A MessageBox it closes after reading its text through reflection. There is no way to steer the answer, so the negative paths of the calibration screens, which the new calibration tests probably need, can't be reached. A per-form callback like the existing Answers mechanism would be heavier than needed for a plain yes/no question. A public counter, AnswerNo, is enough: while it is above zero, the next question gets btnNegative and the counter drops by one. A count instead of a boolean lets one test decline several questions in a row and then go back to OK automatically.

Edge case: some frmOPTMSG instances are probably OK-only messages. If btnNegative isn't Visible, clicking it makes no sense, and those messages must not use up a No. So I check Visible and fall through to the affirmative click otherwise. MessageBoxes are left alone. Start() resets AnswerNo to 0 when the host is already started, so a test that didn't use up its count can't leak into the next one. Test Dispose methods can clear it as well. A test should set AnswerNo = 1, trigger a question with a No button, and check that the No branch ran, with Messages still recording the text.